When a fee item is imported from the Chongqing construction-project interface, its 备注 remark is lost. The record's Remark ends up holding the 计算基础说明 text. Remark should keep the 备注 value, and the description text should be stored with the calculation-basis data.

The current code fills nameValue["Remark"] from remark (the 备注) and nameValue["JSJC_SM"] from jsjc, the 计算基础表达式. A few lines later it assigns nameValue["Remark"] again, this time from jsjcsm. That second write silently discards the 备注, so every imported row shows the 计算基础说明 text as its remark. The comment there even calls this an overwrite, but the data in the table is wrong. The 说明 text belongs in JSJC_SM, which is named for the calculation-basis description, not in Remark.

The smallest fix is to point the second assignment at JSJC_SM instead of Remark. Remark then keeps the 备注, and the 说明 text replaces the 表达式 in JSJC_SM. I'm not adding a separate column for the expression, because that would need a schema change the importer probably doesn't need.

Whether anything downstream reads the 表达式 from JSJC_SM still needs a look. When jsjcsm is null, GetSQLStringForNullable probably writes NULL, which would wipe the expression. A test should check that Remark equals the 备注 and JSJC_SM equals the 说明.